The title screen's menu code fails to build. It pulls in namespaces that do not resolve. It refers to an `sp` that does not exist when setting the colour screen for the load-slot and option entries. Its quit entry's `Application.Quit()` does not resolve to Unity's call. The select-waiting handling also only reacts to state 98, so a wait entered as state 97 never moves on. The title menu should build and run again, with every entry working, including quit.

Right now the menu's `MyUpdate` only checks `m_scriptParser.GetSelect(0)` when `state == 98`. The load-slot branch queues a script that calls `SetColorScreen(sp.m_rs.defColor_blueScr - 0x9f, 100, -1)`, the option branch makes the same call directly, and nothing named `sp` is in scope. The screen already keeps `m_scriptParser`, and `ScriptParser` exposes `m_rs` publicly, so reading `m_scriptParser.m_rs` gives the same resource manager without adding a field. The usings for `gnosia.Data` and `creen` do not resolve, and nothing in the file needs them, so I drop them rather than hunt for a matching namespace. Inside namespace `application`, a bare `Application` probably resolves to something other than Unity's class. Writing `UnityEngine.Application.Quit()` in full avoids that without renaming anything.

For the select wait, I treat state 97 exactly like 98: once `GetSelect(0)` returns a value of 0 or more, the same path runs. Something probably sets 97 for the same kind of wait, and without this branch the screen just sits there. I still need to check what enters 97 and whether it expects any different follow-up. The input-blocking and queue flow after a selection stays as it is.

A test should confirm that the file builds. It should check that choosing the load slot fades in the blue-derived colour screen before layer 200 opens, and that the option entry does the same. It should check that the last entry (`selectMax - 1`) quits, and that a wait in state 97 proceeds once a selection is recorded.